The image-grid settings class in the tile library still relies on its own private helpers: XmlHelper for reading and writing its XML and TileHelpers for range-check errors and image cropping. The rest of the tile code is moving to the shared XML utility in C1.Framework and the common Util class, so this class is one of the last still on the duplicates. It should behave exactly as before. That means the same XML attributes with the same default of 1, the same 1..1000 limits with localized error messages, and the same cropped sub-images. Then the old helpers can be retired.

Right now ReadXml reads imageRows and imageColumns with XmlHelper.ParseInt, defaulting to 1, and the image with ParseImage. WriteXml writes them back with WriteInt using the same default of 1 and with WriteImage. The ImageRows and ImageColumns setters reject values below 1 through TileHelpers.ThrowMinArgEx and values above 1000 through ThrowMaxArgEx. The sub-image cache fills a missing slot with TileHelpers.CropImage. All of this duplicates helpers that the shared code already has, or is gaining.

The plan is to add a using for C1.Framework and switch the XML calls to XmlUtil.Read, ReadImage, Write and WriteImage. I keep the default of 1 on both the read side and the write side so that files written before still round-trip. Another caller of XmlUtil.Read with a float default now has to cast its result. So I need to confirm that the int overload really returns an int here and that the call binds to the intended overload. I also need to confirm that XmlUtil writes and skips the default value the same way WriteInt did, or saved files will change shape.

For the range checks I'll use Util.ConstraintGE and Util.ConstraintLE. ConstraintGE throws unconditionally, and ConstraintLE probably does too, so the existing if-guards in the setters have to stay. Their messages come from the localized MustBeGreaterOrEqual string, which probably matches the old wording closely enough. A test should still pin down the exception type and the message for 0 and 1001. Cropping has no shared equivalent yet. I'll add CropImage to Util rather than keep TileHelpers alive for one method. It splits the image into equal cells of Width/cols by Height/rows, copies the requested cell into a new 32bpp ARGB bitmap, and leaves ownership of that bitmap with the caller. That suits the cache.

The call site passes its arguments in the same order it used before. Util.CropImage's parameter order is (col, cols, row, rows), so I should double-check that the arguments line up. Tests should cover the round-trip of ReadXml and WriteXml with default and non-default grids, the boundary values 1 and 1000 being accepted, and a crop of a known image whose pixels land in the expected cell. Once no other code uses XmlHelper and TileHelpers, they can be removed.